The test suites each carry their own copy of the basic repository reads. Getting the sample repository's schema, building a query for one instance by id, and loading that instance are written once in the presentation test helper and again as private helpers in the AbstractUI tests. The copies can drift apart, and each suite pulls in its own persistence imports. These reads should live in one place that every test area shares, so that presentation, AbstractUI and persistence tests locate the schema and load instances the same way.

PresentationSupport currently holds Schema, ById and Load next to the helpers that really belong to presentation tests: Class, SetValue, item selection and label reading. Schema calls LocateSchema for "StandInRepository" version 1.0 with SchemaMatchType.Latest. ById adds a CCLInstanceIdExpression to a query built by QueryHelper.CreateQuery. Load runs that query through ExecuteQuery and returns SingleOrDefault. The AbstractUI tests have their own Schema helper and their own using directives for IO, XML and serialization, which were probably needed only for that local code.

I'm moving Schema, ById and Load into a shared RepositoryQueries class in the RENRALIO.Tests.Persistence namespace. That keeps the persistence reads with the persistence tests. Leaving them in PresentationSupport would mean the AbstractUI tests depend on a presentation helper. PresentationSupport keeps Class and SetValue, and both now call RepositoryQueries. Its summary should drop "read" and describe only changes, selection and labels. The RENRALIO.EC.Persistence.Query import in PresentationSupport should become unnecessary, but I still need to check that nothing else in the file uses it.

Every caller switches to RepositoryQueries and gets a using for RENRALIO.Tests.Persistence. That covers the image service test (the schema moniker and the ObtainLock call on d-readme), the field display tests, the content commit tests and the AbstractUI query tests. The shared versions must behave exactly as before, with the same schema name, version, match type, id filter and SingleOrDefault, so the existing assertions stay unchanged and act as the regression check. I don't need new tests beyond making sure the whole suite still builds and passes.